After every plate of a panel is deleted, the panel can still be selected. Opening the plate variation QC view with that panel selected then fails, because the view still looks for a plate. The view should open normally and show that the current selection has no data, and it should not depend on any plates existing.

Today, when the selection type is Panel, the refresh code calls `project.GetPlates().First(p => p.PanelId == currentContext.PanelId)`. It passes the resulting plate to `UpdateSelection`, and the only thing `UpdateSelection` reads from that plate is `PanelId`. So it looks up a plate only to get back the panel id it already had. If the panel has no plates, `First` throws. A sidebar selection can still point at a panel after `DeletePlates` removes all of its plates, so this case does happen. Switching to `FirstOrDefault` would just move the problem to a null plate.

A cleaner fix is for `UpdateSelection` to take a `PanelId`. The Panel branch then passes `currentContext.PanelId!.Value` directly, and the RunUnit branch passes the `.PanelId` of the plate it gets from `GetPlateByRunUnitId`. `GetSelectedPanel` only needs the id. I still need to check that the rest of `UpdateSelection` and the data loading cope with a panel that has no runs.

The existing delete-plates test should then open `QcViews.PlateVariation` and wait until `Assays` is populated. At that point `CurrentSelectionHasData` should be false.